On Mono, the device monitor list ignores Delete and Ctrl+C, so rows can only be deleted or copied through the context menu. Also, when the device input dialog is reopened by typing into the list, the typed key should land in the device name field. That should hold even if the count field had focus when the dialog was last closed. Both keyboard paths should work and be covered by tests.

The list's context menu carries shortcut keys, but they are assigned after the menu items are added, and Mono probably does not pick them up. As a result, Delete and Ctrl+C do nothing in DevGrid. Rather than reorder the menu setup, which affects other code that still needs a look, I route those exact KeyData values in DevGrid's KeyDown to PopDel_Click and PopCopy_Click. In the tests I replace the Pop calls with KeyDown(dlg, Keys.Delete) and KeyDown(dlg, Keys.Control | Keys.C). That pins down that the keys, not the menu, do the work: the blank row selected with T3 must still not be counted, and the copy must still feed the later insert.

The dialog is reused, and today DevInput_Enter only moves the caret, on DevInput's Enter. If DevNumber held the focus when the dialog closed, reopening it does not fire Enter on DevInput, so the key goes to the wrong field. I will also hook the form's VisibleChanged and explicitly Focus DevInput before setting the selection. The Add helper in the tests records whether DevInput is focused when the modal answer runs, moves focus to DevNumber before OK, and asserts the flag. That way each later Add exercises the reopen-from-count case.